The main menu forms are full of casts that do nothing: ints wrapped in (float) before being handed to row and column styles or font sizes, (double) casts inside page-count maths that already works in double, and byte or control casts that the compiler would apply anyway. They make the layout and paging code harder to read and hide the arithmetic that actually matters, such as the integer division in the column weights. Please strip this noise from the menu code without changing any layout, font or paging result on screen.

Today this menu form builds its layout with explicit casts almost everywhere. The child-category row height is `(float)(uICateShowChild ? 50 : 0)`. The item grid splits 100f by `(float)uIItemColumnCount` and by `(float)uIItemRowCount`. The top, second and secondary-menu column weights are `(float)(100 / nCatPageSize * 100)`. Category button fonts get `(float)SysConfig.GetInstance().G_uiConfig.UICateFontSize`. The page counts for categories, second-level categories and right-hand items all read `(int)Math.Ceiling((double)X.Count * 1.0 / (double)pageSize)`. None of these casts changes a value. The conversions are all widening ones that C# already does on its own.

I want to drop each cast only where the implicit conversion gives the same type and value. An int passed to a float parameter of RowStyle, ColumnStyle or Font converts implicitly. A float divided by an int promotes the int. A conditional of two int literals is an int, which converts to float without loss at these sizes. For the page counts, `Count * 1.0` is already a double, so dividing by the int page size happens in double. Math.Ceiling then resolves to the double overload as before. I keep the `* 1.0`. Without it the division would become integer division and the ceiling would round nothing up. That would break the cases the comments describe, such as 15 categories at 7 per page giving 3 pages, or 80 items at 39 per page giving 3.

The column weights need the most care. `100 / nCatPageSize * 100` is integer arithmetic, and the old outer cast ran only after it had finished. Removing the cast keeps exactly the same whole-number result, converted to float at the call. I must not rewrite it as `100f / nCatPageSize`. That would change the values, even though every column gets the same weight and the visual split would probably look alike. The goal is a pure no-op, and the sibling menu forms carry comments explaining this integer-division behaviour. So I leave the expression itself alone.

The other menu forms have the same pattern, and I apply the same treatment there for consistency. That covers the Font constructors that pass `((byte)(134))`, where a plain 134 is a constant that fits in byte and converts implicitly. It also covers the ShoppingCartWidth cast, the `(int)((100 / nCatPageSize) * 100)` cast, the casts around tRightMenu and tabPanelRightContent, and a doubled `(Button)((Button)...)` cast. For the TableLayoutPanel casts I should still check that those fields are already declared as TableLayoutPanel. For the font size I should confirm that UICateFontSize is an integer type, which the existing float casts suggest. One sibling form already passes it without a cast, which supports this.

The edge cases are mostly about overload resolution. I need to confirm that no RowStyle, ColumnStyle or Font overload takes an int where it would now be chosen instead of the float one. I also need to make sure the Font call with five arguments still binds to the byte charset overload. An empty list still takes the else branch rather than dividing, so the zero-page handling stays as it is. A page size of zero would fail the same way with or without the casts.

A test should pin down that behaviour is unchanged. Page totals should still come out right for exact multiples, for remainders and for empty lists. The item grid should keep its equal percent shares for the configured row and column counts. Category columns should keep the same integer-derived weight, for example 1400 for seven per page. The child row should be 50 or 0 depending on UICateShowChild, and button fonts should keep the configured size and charset 134.